The PDF reader tests repeat the same setup and teardown by hand. Each one writes the bytes to a uniquely named temp file, builds a PdfReader on it, and then closes the reader and deletes the file in a finally block. The test for the empty name and escaped parenthesis copies this pattern from the token-reading helper. I want that sequence written once and shared, so tests stay short and none of them can forget to close or delete the temp file.

Right now `Read` writes the PDF bytes to a file under `Path.GetTempPath()` named "smalllibs-" plus a GUID and opens a `PdfReader` on it. Inside a try it hooks `StepReadLineExp` to collect tokens and calls `ReadData(true)`, and the finally closes the reader and deletes the file. `PdfDictionaryWithAnEmptyNameAndAnEscapedParenthesisIsParsed` does the same file handling itself, only to call `ObjStrAnalyze` on a string. It does not even need the file contents to matter beyond `MakePdf("")`. The reader lifecycle is the part that varies least, so I'll pull it into a private static `Open(byte[], Action<PdfReader>)` that handles the file and the try/finally and calls the action in between. It returns the reader so `Read` can keep its signature and its callers don't change.

I considered a disposable fixture class, but a callback fits the existing static-helper style with less ceremony. The test's assertions run inside the action. A failing `Assert` or a `parse.Wait` timeout then still passes through the finally, so cleanup behaves as before. The returned reader is already closed, which is what `Read` callers got before. No test behaviour should change, so the existing tests passing unchanged is the check.